While the leave-group confirmation popup is open, any successful member removal closes it and backs the parent menu out of the group screen, including when an admin kicks someone else. Only the user's own leave should do this.

Right now Awake subscribes OnLeaveGroup to WebSystem.OnRemoveMemberSuccess for the component's whole life. So every removal success, whatever its source, calls Controller.Quit and sends the parent menu out of a group screen that still applies. Filtering inside OnLeaveGroup by member would need the event to carry an identity, and it carries none. The simpler fix is to tie the subscription to intent. I subscribe in OnAccept, just before calling LeaveGroup and switching to Loading, and unsubscribe as the first step in OnLeaveGroup, so the handler fires at most once per accept.

OnDestroy probably already removes the handler. I still need to check that it does, so a popup closed mid-request does not leak. Removing a handler that is not attached is harmless. Two open gaps need a look. If OnAccept can run twice, the handler gets added twice. If LeaveGroup fails, the handler stays attached. I should check whether a failure event exists to detach on. A test should show that a kick while the popup is open leaves it open, and that accepting closes it exactly once.